The support-package download still refers to the old log type names `LogType.Recorder` and `LogType.System_Event_Controller`. The shared enums and driver types have been renamed across the solution, so this code no longer lines up with them. Both places in this window that fetch the deployment, instrument and SEC logs before the support file need to use the current log type names. The project has to build, and each progress message should still match the log file actually requested.

In two places this code runs the same sequence of downloads for a support package. It updates the marquee progress text, then calls `GetLogFile` for the deployment log, the instrument log and the SEC log, then calls `GetSupportFile` and sleeps for a second. The instrument and SEC steps pass `LogType.Recorder` and `LogType.System_Event_Controller`. Those names belong to the older vocabulary. The rest of the solution is moving to clearer names: `InstrumentStatus.Disconnected`, `BBPMode.CommandMode`, `License.EchoSounder`, and in the virtual instrument model `LogType.Deployment` and `LogType.Instrument`. I expect `LogType` now also defines `Sec` for the System Event Controller log, and this file will not compile until it uses the new names.

The fix is a straight rename at both call sites. Instrument becomes `LogType.Instrument` and SEC becomes `LogType.Sec`. `LogType.Deployment` keeps its name. The progress strings already say "instrument log" and "SEC log", so they stay as they are. I'm not adding a compatibility alias for the old names. The other files move fully to the new names, and keeping both would let stale usages linger. The two blocks are duplicates, and merging them is tempting, but that belongs in a separate change, so I'll update both the same way.

Before finishing, I still need to check a few things. `GetLogFile` should map the renamed values to the same files on the instrument, since any filename lookup keyed on the enum has to follow the rename. Any switch on `LogType` elsewhere needs updating. A test should check that a support-package download asks for exactly deployment, instrument and SEC logs, and that each file arrives under the expected name.